When a level starts, the first black screen in the in-game HUD disappears in one frame, so the view cuts hard from black to the arena. The black screen should fade out smoothly over a short time, and that time should be adjustable in the inspector. It must still appear fully black wherever it is shown again later, such as behind the game over screen.

Right now `RemoveBlackScreen` finds the "FirstBlackScreen" object and sets its `Image.enabled` to false, so the screen vanishes instantly. I want a timed fade instead. I will start a coroutine that lowers the image's alpha from its current value to zero across a configurable duration. The duration is a public float on `InGameHud` with a default of one second, so it can be tuned per scene. I fade by scaling the original alpha rather than forcing it to zero, so a partly transparent screen still fades in proportion. I leave the other colour channels alone.

I no longer disable the image here. The comment I am adding says `GameManager` switches the screen off once the fade is over, probably in `GameReady`. I still need to check that the fade time matches that timing. When the loop ends I restore the original colour, so the screen is black again when the game over screen reuses it. If the screen is still enabled at that moment, it would flash black for a frame.

A test should check two things: the alpha drops steadily over about `BlackScreenFadeTime`, and the colour is back at full strength afterwards.